When the agent runs with OPIInterface=1, its HTTPS transaction service does not work properly under Mono. Its contract is refused, and a request can come back with another request's reply. Point-of-sale clients need each POSTed XML TransactionRequest answered with its own TransactionResponse.

Right now BaxiHttpsService keeps its per-request state in instance fields: TransContext, Response and TransactionStart. Post fills these and waits on them for the terminal's answer. No instance mode is declared, so WCF probably shares one instance between calls. That lets a later request read the earlier reply left in Response. Marking the class PerCall gives each request a fresh instance. Locking around the fields would only serialize the calls and still leave stale state behind. Separately, Mono's WCF reads the WebInvoke attribute twice on a class-based contract and rejects the contract. webHttp already defaults an operation to POST with an XML body, so I can drop the attribute and explain why in a comment.

The request model probably also has to match plain, namespace-less XML with its elements in a fixed order. A test should run the agent for real, post two transactions in a row and check that each reply echoes its own SequenceNo and amount. It should also check that a request missing WSNo is answered at once with RespCode 06 and "BAD REQUEST".